The camera driven by NewBehaviourScript sits at the target's height and never rises, even though it works out a smoothed height every frame. It should trail the target at the damped height above it, so the view looks down on the truck.

In LateUpdate the script reads the camera's current y into y3 and eases it toward num with Mathf.Lerp using heightDamping. It then sets the position to the target's position and pulls it back by distance along the damped yaw rotation. y3 is never written back, so the camera ends up level with the target. num is probably the target's height plus a height offset, but that still needs a look. The fix is to overwrite only the y component with y3 after the backward offset and before LookAt. Writing y3 into the position first would not work, because the next assignment replaces it with target.position. Keeping x and z from the offset leaves the horizontal distance unchanged.

Because the height is lerped, the camera converges over several frames instead of snapping into place. A test should therefore let time pass, then check that x and z are still directly behind the truck at distance 10, and that y is about 5 above the truck. The y check needs a tolerance, not exact equality. The other changes with this one, to the restart log in gruzdistance and its test, are unrelated.